Dragging items in the document tree does not check permissions correctly. A move out of a read-only origin folder is not stopped: the origin check, with its "origine" message, seems never to fire during the pass meant to run it. When a dragged folder is merged into a folder of the same name at the destination, the nested contents of that destination folder are not checked. When that merge check has already failed, its message is then replaced by the generic "destination" read-only text. Moves should be refused when the origin is read-only, merges should be checked fully, and the user should see the real reason for a refusal.

Two places gate the origin read-only test on `GedDestOrigReadOnly == GedDestOrigReadOnly.None` combined with `DragDropEffects.Move`. One is `TestReadOnlyGedItemOrig`; the other is the loop over `GedDatasToDrag.ItemsDragged`. In the orchestration code, the mode is set to `ReadOnlyOrigine` once `CanDirectoryOriginSupplyFilesAndBeMoved` succeeds. The comment there says the origin test runs only while the mode is None and is skipped from then on. I think the per-item checking pass probably runs with the mode already set to `ReadOnlyOrigine`, so the None gate means the origin test is probably never reached when it matters. I still need to confirm where the mode gets reset to None. Either way, the intent is clear: the origin check belongs to the origin pass.

The clean fix is to gate both places on `ReadOnlyOrigine` instead of None, keeping the Move condition. A copy still does not care whether the origin is read-only. I will not add a separate pass or a new mode value. The enum already names the origin pass, so the gate should use it. I will also rewrite the comment near the mode assignment so it says the origin tests run only while the mode is `ReadOnlyOrigine`.

On the destination side, the target folder is loaded as a clone through `InitializeItem` with `GedTreeRecurse.NoSubTree`. `WalkDirectoryTreeDestination` then has only the folder's own values to work with. A dragged folder that already exists at the destination is merged, and `CountOverwriteFileCopySubItems` compares its children one by one. Without the subtree loaded, those children are missing and the comparison is meaningless. Loading with `SubTree` fixes that and keeps the clone, so the node attached to the tree still stays untouched. This costs more work for large destinations, but a correct check needs that data.

There is also a message problem. After `CountOverwriteFileCopySubItems`, the code sets the "destination" read-only texts whenever the mode is `ReadOnlyDestination`, even if `retour` is already false. That overwrites whatever reason the merge check gave. Requiring `retour` to be true before setting the destination texts keeps the first failure's message. I still need to check whether anything downstream relies on those texts always being set in destination mode.

Tests should cover several cases. Moving an item out of a read-only origin must be refused with the "origine" text, and copying from the same origin must be allowed. Merging into an existing destination folder must look at nested children, so a conflict one level down is reported. When the merge check fails in destination mode, the message shown must come from that check and not from the generic destination text.